The debris particle ramp-up in the debris timer countdown script uses the vague local names `perc` and `input`, so it is hard to tell what each value means. Rename them so the code reads clearly, without changing how emission behaves.

Once the remaining fraction of `_debrisTimer` drops below `startAfterPercentageOfTimer`, the update computes `perc` as one minus the remaining fraction, which is really the elapsed fraction. It then rescales that into `input`, the value passed to `Mathf.Lerp` between `minSpawn` and `maxSpawn` for each particle's `emissionRate`. Neither name says what the value is. I'll call them `elapsedFraction` and `ramp`. This is a pure rename of locals inside one method, so nothing outside the method depends on them and nothing else needs to change.

The arithmetic, the threshold check, the `(int)` cast and the loop over `_particles` all stay exactly as they are. While reading, I notice that the guard tests the remaining fraction but the ramp subtracts the threshold from the elapsed fraction. So the ramp probably doesn't start at zero right at the threshold. That deserves its own look, but I'm keeping this change behaviour-neutral. A test, if there is one, should show emission rates are identical before and after.